The test that checks which station names the PROFINET IO network scan accepts sits in the wrong test class, next to unrelated scan-result tests. It belongs with the PROFINET IO tests, so anyone looking for station-name coverage finds it where it is expected.

Right now `TheScanAcceptsOnlyValidStationNames` lives at the end of a test class whose other tests look at scanned devices, such as which addresses are found and the warnings logged for an unknown id. The test itself only builds a `DevicePNIOScanFactory`, creates the station-name parameter and runs `CheckInput` over nine candidate names. It checks no scan results, so it really describes PROFINET IO naming rules. `ProfinetTests` already covers PROFINET IO topology, and it is the natural home. I move the test there word for word: same factory, same candidate names, same expected booleans, and the same comment that `CheckInput` answers true for a name it refuses.

I leave the test's behaviour alone. A relocation should not quietly change what it pins down. The tests left in the old class need no change. I also extend the `ProfinetTests` summary to mention the station names the scan accepts, so the doc comment still matches what the class covers.